Several scene tests repeat the same block of about a dozen lines to check that a window's Show/Hide event raises the click layer, plays the show and hide clips, and removes something only once the hide clip ends. I want that check written once, so new window tests stay short and can't drift apart.

Today DanSoulTests and DailyLoginGiftsTests each post Show, assert ClickLayer.NowClickLayer is 1 and that Windows_Show is playing. They then post Hide, assert the layer is 0 and Windows_Hide is playing, and run the engine to one step before the clip ends. At that point the target must still exist, and one step later it must be gone. The only real differences are the event name, the Animation and the object expected to disappear: the window itself in one test, a "Bag(Clone)" object in the other. So I'll put a protected instance helper on SceneTest that takes those three, with the target typed as UnityEngine.Object so both a Component and a GameObject fit and Unity's overloaded null comparison still applies.

One wrinkle is that the DanSoul test waits on animation.clip.length, while DailyLoginGifts waits on animation["Windows_Hide"].clip.length. The helper will use animation.clip.length. For DailyLoginGifts that is only equivalent if the default clip has the same length as the hide clip, and I still need to confirm that before swapping its body over. The helper should keep the boundary check that the target exists one step before the end and is null one step after, because that is what pins the destroy timing.